The HUI nav-mode encoder's forwarding to the double-speed jog wheel is inverted. When the TC shuttle LED is unlit, the wheel runs in the wrong mode, and it flips again when the LED lights. The jog-wheel mode should match the shuttle LED state so the controller behaves as users expect.

This FunctionForwardingAssignerFunction takes the LedValueEventArgs of the "TcShuttle" function, tied to the "HuiNavModeEncoder" id. It maps them through a lambda into a value for "DoubleSpeedJogWheel" under locateHuiShuttle. Right now the lambda gives 0 when LedStatus is Unlit and 1 for any other status. That is the reverse of the intended mapping: the double-speed jog wheel ends up inactive when the shuttle LED is dark and active when it is lit. The fix is to swap the two results, giving 1 for Unlit and 0 otherwise. The forwarding wiring, the function ids and the SingleLocalAssigner locations stay as they are.

I'm keeping the comparison against LedStatus.Unlit and only swapping the results. Rewriting the test as a check for a "lit" state would change how other LED statuses, such as a blinking one, are treated. With the swap, every status that is not Unlit maps to 0. I should confirm that is right for blink states too. A test should send an Unlit LED value and expect 1 on DoubleSpeedJogWheel, then send a lit value and expect 0.